On a multi-touch screen the on-screen dpad drops its direction when a different finger ends a drag or leaves the pad while the pad is still held by another finger. The claim check also measures distance from a center computed inline from the rect's position and size. Only the finger that holds the dpad should release it, and the claim check should use the pad's center position.

Right now OnEndDrag always sets pointerId to -1 and calls ChangeDirection(DPadDirection.None), whatever pointer the event belongs to. OnPointerExit releases whenever eventData.dragging is false. With two touches, a second finger that ends a drag or passes over the pad without dragging clears the direction that the first finger is still holding. The fix is to compare eventData.pointerId with the stored pointerId in both handlers and release only on a match. In OnPointerExit this means both conditions must hold: no drag is in progress and the pointer is the owner. A pointer that never claimed the pad then does nothing, and while the pad is free (pointerId -1) only the left mouse button, whose pointer id in Unity is also -1, matches.

In the claim check I replace rectTransform.anchoredPosition + sizeDelta / 2 with centerPos. The inline formula mixes anchored coordinates with the screen-space event position. I still need to check that centerPos is computed in screen space and refreshed on layout changes. A test should show that two pointers don't steal each other's release, and that the owner's own end-drag still resets the direction to None.